Clicking a control-kind button while no project is open still tries to add a control to the page. Instead it should show the same "open or create a project first" prompt the main window shows and add nothing. This keeps behaviour consistent and avoids editing with no project loaded.

Today toolStripButton17_Click goes straight to tempeditor.Document. It reads the sender's text and places a 100 by 40 DrawRectangle, or the plain touch area, offset by 20 times doc.Items.Count modulo 10. It never checks whether a project is open, so with the project closed it still works on whatever document the editor holds. I want an early return guarded by IsOpenprj. I'll reuse what the main window already does: call classlanguage.change_language_formmain() so the strings match the current language, then Globel.MessageShow with myFormMain.Value3. That avoids adding a new message or a new localisation path. I'll also update the summary to mention this.

The test should close the document and then trigger the button. It should check that the only dialog shown carries the "请先打开或新建一个工程" text. It could also confirm that no item is added. Whether other insert buttons need the same guard still needs a look.